The audio controller chooses which sound to play by comparing the key against the bare literals 1 through 4. Callers have to remember which number means hit, click, engine power-down or engine start, and any drift between them and this script goes unnoticed. Sound selection should use shared, named values.

Right now the method matches Key against the literals 1, 2, 3 and 4. These map to hit, clickbutton, enginePowerDown and engineStart, and each one calls audio.PlayOneShot. Any other value plays nothing. The mapping is documented only in the comment above the if-chain. Callers probably pass the same magic numbers, so the meaning is spread across the project. The project already has a ConstantScript class, so I'll compare against named constants there: HIT, CLICKBUTTON, ENGINEPOWERDOWN and ENGINESTART. I'm not adding an enum, because that would change the method's parameter type and every caller at once.

I still need to confirm that ConstantScript defines these four constants with the values 1–4. If it doesn't, I have to add them with those values. Otherwise callers that still pass raw numbers will silently get different sounds or none. I should also look for callers that use literals and move them over. The comment above the if-chain can stay, since the numbers remain accurate. A test should check that each constant plays its matching clip and that an unknown key plays nothing.